The scoring code for wind-honor pungs, and similar spots elsewhere such as room creation, contain casts that add nothing. They clutter the code and show up as redundant-cast hints. The casts should go while scoring and room behaviour stay exactly the same.

In the honor-wind scoring branch, each lookup into HKMahjongGame.HKMJScores builds its key as an enum member plus an offset, such as HKMahjongScoring.HONOR_DOUBLE_EAST + pos or HKMahjongScoring.HONOR_EAST + wind, and then casts the result back to HKMahjongScoring. In C#, adding an integral value to an enum already yields the enum type, so that outer cast changes nothing. Dropping it keeps the same key, provided pos and wind are int or something that converts to int implicitly, which they probably are. The dictionary's key type and the enum's ordering still need a quick check to confirm that the arithmetic lands on the intended members. The room-creation call has a similar case: the literal 4 converts implicitly to byte for MaxPlayers.

I am keeping the enum-plus-offset arithmetic rather than switching to a lookup table. That way the change stays purely cosmetic. A regression test should pin down three cases. A seat-wind pung where pos equals wind scores the double-east-family entry. A non-seat pung scores the plain HONOR_EAST + pos entry. The round-wind pung (入场风) still adds HONOR_EAST + wind.